In SQL mode, a comparison written against the literal null, such as "F = null" or "F <> Null", is always false. That happens because SQL semantics reject every equality test where either side is null. Authors of module filters and expressions use these forms to ask whether a field is empty, so such filters currently match nothing. They should test for null the way the author plainly means.

Right now the binary expression's Eval treats "=" and "<>" in SQL mode by first requiring that both L and R are non-null, and only then asking GSPExprValues.Equal. The SQL rule is right when two columns or computed values are compared, because a null there should match nothing. When the author types the word null as one operand, though, the intent is a null test, and the rule wipes it out. I want to tell the two cases apart by the operand's form, not its value: if Left or Right is a GSPExprConst whose Value is null, the null guard is skipped. Equal(L, R) then decides, so "F = null" is true for a null F and "<>" is its negation.

I am not changing the SQL mode rule, because a column that merely evaluates to null must still fail. The ordering comparisons stay as they are, since they already return false when Compare has no value. I keep the check in a small private property so both cases share it. A test should pin down both sides: a filter against literal null matches the empty rows, and a column-to-column comparison with a null value still matches nothing in SQL mode.